Archiving a folder a second time does not work as expected. After a folder has been archived once and a new file is added to it, archiving the same folder again should reuse the folder's existing archive and put the new file under the right subfolder in the cloud. Today the repeated run goes wrong. Users need to be able to re-archive a folder whose contents have changed without it failing or losing the structure.

The archive flow builds an ascending listing of entries from GetFilesAndFolderAsync, creates the archive, and then reads every TempArchive row back through _repo.GetAllAsync() in whatever order the database returns them. The consumer probably needs a parent folder's row to come before its children's rows. On a first run the insert order happens to match the listing. On a repeated run, though, the database places a row after its parent folder's row, and that is not always the listing's order. So I sort the rows by each row's NativePath position in the listing. A row whose path is not in the listing gets -1 and sorts first. That keeps the order stable without my having to touch how the rows are stored.

There is a second cause. The discovery request indexes entries it sees for the first time, and it probably marks them as monitored, which makes the folder look backed up and blocks archiving it again. I set a DiscoveryResultProcessor that marks every discovered entry NotMonitored, because archiving is not the same as backing up. A test should archive a folder, add a file to a subfolder, and archive again. It should then assert that the call succeeds and that the new file appears under that subfolder with the same archive id as the first run.